The size-based duplicate search misses duplicates. Today a file is compared only with the first file seen of its length. If that first file has different contents, a later true copy of some other same-sized file is never found. Every real duplicate should be listed, regardless of the order in which files are seen.

Today GetSameSizeFile keeps only the first path of each length in the SortedList. IndexOfValue finds that one entry, and every later file of the same length goes to CheckForDuplicate against it alone. Suppose A and B share a size but differ, and C copies B. C is checked only against A, so nothing is listed. To fix this, the search has to try each kept file of that length in turn and stop when one matches. A file that matches none then has to be kept too, so later files can be compared with it. The loop can only do that if CheckForDuplicate reports what happened, and today it returns void. So I make it return true right after it raises SameFileSizeDetectedEvent, and false on a mismatch or on any swallowed exception.

The doc comment needs to mention the return value. A failure has to count as no match. The cost goes up, because one file can now be read against several candidates. A test should cover the A, B, C case, and should check that a file listed by two patterns is neither compared with its own entry nor listed twice.